On a server whose culture uses a decimal comma, such as Swedish, the map breaks. Coordinates, line opacity and other numbers in the generated JavaScript come out as "18,25" instead of "18.25". The comma splits each value into two arguments, so markers, lines and the initial zoom land in the wrong place or fail. Data binding is also too strict. Latitude and longitude columns that are decimal or float are rejected instead of being plotted, and a row whose text is null should become a plain marker. The script must use JavaScript number syntax under any server culture.

Every piece of script the control emits is built with string.Format or StringBuilder.AppendFormat without a format provider. That covers the zoom-and-centre call, the GPoint array and OverlayLine call, and the OverlayLocation and OverlayCustomMarkerLocation calls for both plain and draggable markers. Those calls format their arguments with the thread's current culture. Under sv-SE a double like 59.5 becomes "59,5". Inside a JavaScript argument list that comma is a separator, so "OverlayLocationMap1(18,25,59,5,0,'')" passes the wrong number of arguments. The control fails quietly or draws in the wrong place.

I can pass CultureInfo.InvariantCulture as the provider on each of these format calls. That changes only how numbers are rendered: longitude, latitude, zoom level, line weight, opacity and the icon sizes and anchors. ClientID, the colour string from HelperColorConvertor and the EncodeJsString output are already strings, so they come through unchanged. The other route is to switch Thread.CurrentThread.CurrentCulture around the rendering. I'd rather not, because that changes culture for everything else running on the request thread and is easy to leave in a bad state if something throws. Naming the provider at each call is local and easy to audit. It needs a using for System.Globalization.

The data-binding path has a separate weakness. The latitude and longitude values come back from DataBinder.GetPropertyValue as object and are unboxed with a direct (double) cast. That only works when the boxed value is exactly a double. A decimal column from SQL or a float column throws InvalidCastException, which probably ends up in the outer catch and surfaces as a field error even though the field exists. Running the value through Convert.ChangeType to double accepts any IConvertible numeric type. Convert.ToDouble would serve just as well. I don't want a type switch that lists numeric types by hand. One edge case: a string-typed column would be parsed with the current culture, which is probably right for data that came from that culture. A null or DBNull coordinate still can't convert and still fails, as it does today.

The marker text is cast with (string). For a DBNull cell that throws and falls into the inner catch. For a null property on a plain object it yields null rather than an empty string, and what the rest of the code does with null is not something I want to rely on. Convert.ToString on the object returns an empty string for both null and DBNull. Either way the marker gets empty text and renders as a plain marker.

Nothing else about the output should move. The format strings, argument order and the latitude-first GPoint constructor stay as they are. Longitude is still written first in the script. Under an invariant-style culture the results are byte-for-byte what they were, so existing tests should pass untouched.

The tests should set the thread culture to sv-SE, add markers, lines and a zoom, and restore the culture afterwards. They should assert exact strings with dots, including a fractional opacity like 0.5 in the OverlayLine call. For binding, a DataTable with a decimal latitude, a float longitude and a null name should produce a plain OverlayLocation with the right coordinates. An object source with a null Text property should also give a plain marker with empty text.